In the sale-date and case-number parsing of the tax deed view model, a single variable named `iendate` holds the position of both the "sale date:" marker and the "case #:" marker. The name reads as "end date", which misleads anyone maintaining this parser. Please rename it so it describes what it actually holds, and keep the parsing behaviour exactly as it is today.

Today the method declares `iendate`, resets it to 0, and sets it to `line.IndexOf("sale date:")`. If the marker is found and at least one character follows it, the method takes the substring after offset 10 and tries `DateTime.TryParse`. Later it resets the same variable and reuses it for `line.IndexOf("case #:")`, this time with an offset of 7, trimming the remainder into `dateline`. In both places the variable is a marker position, not an end date. The name probably comes from "index of end date", but in the case-number branch it is plainly wrong. I'm choosing `markerIndex` because it fits both uses. I'm not splitting it into two separate variables, because the existing pattern of resetting and reusing one local works and I want a pure rename with no change in logic.

This is a rename only. The comparisons `> -1`, the bounds checks `markerIndex + 10 < line.Length` and `+ 7 < line.Length`, the substring offsets, and the order of the two checks all stay identical. I need to replace every occurrence within this method, including the redundant reset to 0 after the declaration, so that nothing still refers to the old name and the code compiles. Any existing tests on sale-date and case-number extraction should pass unchanged. It is worth confirming that a line ending exactly at "sale date:" still falls through to the case-number check.